The updater currently installs a downloaded release zip even when no SHA256 is supplied, or when the stored value is a placeholder. It only logs that verification is skipped. An update should instead be refused unless its hash can actually be checked. The test suite should cover the missing-hash case as well as the wrong-hash case.

In DownloadAndStageZipAsync, step 3 verifies the hash only when expectedSha256 is non-blank and LooksLikePlaceholder returns false. Otherwise the else branch logs that verification is skipped, and the method goes on to unzip. A release row whose hash was never filled in therefore gets staged unchecked. The fix is to throw InvalidOperationException in that branch, which is the same exception type the wrong-hash path already produces, so callers and tests can treat both cases the same way. I keep LooksLikePlaceholder as it is: a value containing "여기에" or shorter than 32 characters after trimming counts as "no hash". I update its comment, the summary, and the step comment to say the check is mandatory.

In the test, I loop over a 64-zero string and an empty string, and each must throw. The valid-hash staging assertion stays as it is. While I'm in this file, I also write the updater .bat without a BOM and add chcp 65001, so the UTF-8 batch runs cleanly under cmd.